The queue screen's tip pools are labelled PvP and PvE, which no longer matches how the game names its match kinds: versus battles and practice. The tip categories should use the current names so the queue-tip code reads consistently. Stray unused imports in these files should go too.

Right now, every time the model changes, modelChanged calls the base and then sets display.TipType from model.IsPvP. That yields either TipRotator.QueueTipType.PVP or QueueTipType.PVE. The two-way split itself is fine. What is wrong is the naming: the enum values speak of PvP and PvE, while the tip pools are probably meant to be organised around versus battles and practice. I am renaming the enum members to VersusBattle and Practice and keeping the same mapping. The IsPvP check on the model stays as it is, because only the tip category names change. The model's flag is outside this task.

The rename will break every other use of PVP and PVE, so the other queue-tip files, and any data or tip tables keyed by those names, still need a look. That matters most if the names are stored as strings. While I am in these files I am also dropping using directives that nothing needs, such as Soundr, solnerex.core.debugging and the versus Core and Match namespaces, and then checking that the build still compiles. A test should confirm that a PvP model selects VersusBattle and a non-PvP model selects Practice.